The payment service wrapping the DePagar API still carries two boleto operations: fetching a slip by id, and waiting for a transaction to move past a given version. As far as I can tell nothing in the application uses them anymore. They add surface to maintain and suggest flows the product doesn't support. I'd like them gone, with the rest of the service, including the due-date change, left working as it does today.

Right now ObterBoleto builds a GetBoleto request from the slip id and calls GetAsync on _apiDePagar. AguardarEmissaoBoleto builds a WaitTransacao with the id, afterVersion and a timeout that defaults to 10 seconds. It generates a fresh Guid as the idempotency key on every call and calls WaitTransacaoV2Async. Both log the failure and rethrow unchanged. Neither does anything the caller couldn't do itself, and I believe they have no callers left. Before deleting, I still need to search the solution, including any interface the service implements, for references. I could mark them Obsolete instead of deleting them. But this belongs to a broader cleanup of dead members in related services, such as ObterBancos, CriarProduto and a virtual Dispose method, so deleting outright is consistent.

Other places may need to change too. If an interface declares these two methods, those declarations have to go as well. The request builders GetBoleto and WaitTransacao, and WaitTransacaoV2Async on the API client, may end up unused. They probably deserve a look, but I'll only remove them if nothing else uses them. The due-date alteration method right after them stays as it is. A test should pin down that the project still builds without these members and that the alteration call still sends only the due date with the caller's idempotency key. Any existing tests of the two removed methods must be deleted along with them.